Several places in the app carry casts that do nothing: values are cast to types they already have. This adds noise, likely compiler or analyzer warnings, and makes the picker and grid-setup code harder to read. The code should be tidied with no change in behaviour.

Today the system-mode and fan-mode pickers build their option lists by running each value through `SystemModeValueConverter` or `FanModeValueConverter` and casting each result to object. `Convert` probably already returns object, as value converters usually do. If so, the cast is a no-op: the list is `List<object>` either way, `JsonConvert.SerializeObject` produces the same `SerializedStrings`, and the order that `StringChosen` relies on is unaffected. I'll drop the casts rather than introduce typed string lists. Changing the element type could subtly change what gets serialized, and this should stay a pure cleanup.

The same kind of noise sits in the Droid views and should go in the same pass. One is the `as GridView` on an `MvxGridView`, which probably already derives from `GridView`. Another is the `(View)` cast on a `RelativeLayout` before `FindViewById`. The third is a `Select(x => (object)x)` before `AddRange`. That last one needs a check: it only compiles without the projection if the element type is a reference type, because covariance does not box value types. A test should confirm that the serialized picker strings and the list order come out identical.